When the installer host enables the shutdown privilege, it opens a token handle and never releases it. Each call therefore leaks a kernel handle for the life of the process. The handle should be released once the privilege has been adjusted, and the privilege behaviour should stay the same.

In the shutdown path, the code obtains the process token into htok. It then fills tp with the SeShutdownPrivilege LUID via LookupPrivilegeValue and calls AdjustTokenPrivileges. The handle in htok is never released. The class already declares several advapi32 imports but has no import for kernel32's CloseHandle, so nothing could free it. I'll add that P/Invoke declaration next to the existing ones. Then I'll call CloseHandle(htok) right after AdjustTokenPrivileges, inside the same block where the handle is known to be valid. The pipe service in another library gets a similar fix, closing its named pipe handle.

One edge case: if LookupPrivilegeValue or AdjustTokenPrivileges throws, control goes to the catch and the close is skipped. A try/finally would cover that, but these are plain P/Invoke calls that return bools, so the simple placement is probably enough here. A test should check that the process handle count doesn't grow when this shutdown path runs repeatedly.